When the half-bonus-time option (the "player_half_bonus_time" pref) is on, the table's bonus button still waits out the full periodic interval before it shows "BONUS". The bonus reminder notification is also scheduled for the full interval. Both should follow the shortened wait the option grants, so players can collect on time.

Right now UIController's UpdateTimer compares the time since lastCollected against a periodicSeconds value that does not react to the half-time setting. The bonus-collect notification is posted at Economy.periodicIntervalSeconds plus 5 seconds. So a player with the knob on sees a countdown where "BONUS" should be, and gets the reminder late. LoginBonus.BonusRefresh probably already accounts for the halving, so I'll make it the single source. UpdateTimer will refresh periodicSeconds from it each tick, which also picks up a pref that changes mid-session. The notification will use it too. The separate reminder notification at Economy.reminderIntervalSeconds is a different thing and stays as it is.

The test should set the pref and place last_daily_credits a little more than half the interval in the past (half plus 90 seconds). That is past the halved wait but well short of the full one. After OnDataReady, collectBonusLabel should read the localized "BONUS", and the player loop should have raised no exceptions.